Two things in the random system misbehave. First, the spawn-frequency mapping sends the rolls 5, 15, 30 and 60 to VeryOften instead of the bucket each one begins, so VeryOften ends up covering 43 of the 100 values. Each bucket should start at its lower bound: 5–14 Rare, 15–29 Normal, 30–59 Often, 60–99 VeryOften. Second, when a variable gets a new value, the repeat count carries over from the previous value instead of starting fresh. Both throw off the spawn and repeat odds that designers tune against.

In getFrequentRow, everything below 5 returns veryRare, per the doc comment. The later branches use strict comparisons: val > 5 && val < 15, val > 15 && val < 30, val > 30 && val < 60, and val > 60. The values 5, 15, 30 and 60 match none of these. The existing comment says they fall through to VeryOften, which is why that bucket holds 43 values. The fix is to make each lower bound inclusive with >=, and keep the upper bounds strict. That gives contiguous ranges with no gaps and no overlaps: 5–14, 15–29, 30–59, 60–99. I'm keeping the branch structure and only changing the comparisons. I'll rewrite the comment to list the real ranges and drop the note about the fall-through. Whatever comes after the last branch should now be reachable only for values outside 0–99. I still need to check how callers treat that path.

The second issue is in the repeat-tracking code. There are two int paths working on HoldRendomSettings with lastValue, and a float path working on HoldRendomSettingsFloat with Fvalue. In each, the branch that stores a new ranNo sets the value and then does getValue.Count++. That branch is probably taken when the roll differs from the stored value. Count looks like it tracks consecutive repeats of one value, so incrementing it here carries the old streak over to the new value. The cleanup after it resets Count to 0 for entries of the same varibale whose value is not ranNo. The existing comment already says only one entry exists per name, and that entry's value was just set to ranNo, so this cleanup matches nothing and can't fix the count.

Setting Count = 1 in those three places means a fresh value starts with exactly one occurrence. I'm leaving the no-op reset calls alone rather than restructuring. Elsewhere I'll only update the comment so it says the restart happens through the count assignment, not through the filter. I still want to confirm that the increment is correct wherever the same value really is repeated.

Tests should call getFrequentRow at 4, 5, 14, 15, 29, 30, 59, 60 and 99, and check each bucket's size: 5, 10, 15, 30 and 40. For the count, they should roll a value several times, force a different value, and check that Count is 1. I'll do that for an int path and for the float path.